The example host can only play Outlook, so the add-in's Word, Excel and Access paths can never be tried by hand: there is no way to open a document and see or press the add-in's button there. I want to start the host as Word, Excel or Access with a given file open, showing the document's name and the add-in's button, with and without a ribbon. Also, with a ribbon the host asks the add-in for the button's label on every refresh. Real Office asks only when a control is new or invalidated, so the host hides missing invalidations.

Right now `Host` is Outlook and nothing else. It builds an `Outlook.Application` in its field initializer, makes an inbox explorer, and then does the add-in lifecycle inline in that constructor. It calls `OnConnection`, then, if there is a ribbon, calls `GetCustomUI("Microsoft.Outlook.Explorer")`, picks the first button and calls the `onLoad` callback, then `OnStartupComplete`. The shutdown calls and `app.Quit()` are tied together in one `FormClosing` handler. Pressing and labelling go through `explorer.CommandBars`. None of this can be reused for another program, so the add-in's document code for Word, Excel and Access can only be exercised by tests that drive the interop objects directly.

I'll add a second constructor that takes a kind and a file, chosen in `Main` by `--word`, `--excel` or `--access` followed by the file. It creates the matching application and opens the file: `Documents.Open` for Word with its long list of `ref` missing arguments, `Workbooks.Open` for Excel, and `OpenCurrentDatabase` for Access. It then keeps that application's `CommandBars`. The window shows the file's name and full path plus the one button. The ribbon id follows from the kind: `Microsoft.Word.Document`, `Microsoft.Excel.Workbook` or `Microsoft.Access.Database`. `--no-ribbon` still applies in every mode. If the kind flag is the last argument, `args[i + 1]` throws. That is acceptable for an example host started by hand.

To share the lifecycle, I'll move connection, ribbon loading, startup-complete and the shutdown handler into a `LoadAddIn(application, ribbonId, ribbon)` method that both constructors call. The Outlook constructor keeps only `app.Quit()` in its own `FormClosing`. Because `ribbonButton` is now assigned in a method rather than a constructor, it can no longer be `readonly`. The `app` field is assigned only in the Outlook constructor and stays null in document mode. A new `bars` field holds whichever command bars the main window presses and labels, so `ShowButton` and the explorer's click handler stop naming `explorer.CommandBars`. I could have made a separate form class per program, but the button, label and press logic are identical. One form with two constructors keeps that logic in one place.

The label behaviour is the subtler part. `Label` currently calls `getLabel` whenever the button is shown, including on every list selection change. A real ribbon caches the label and asks again only when the control is first drawn or after `Invalidate`/`InvalidateControl`. The host therefore flatters an add-in that forgets to invalidate. I'll give `Label` the label currently shown and a `draw` flag. With a ribbon it calls `getLabel` only when drawing and otherwise returns the shown text. Without a ribbon it still reads the caption of the first button on the "Standard" command bar. Drawing happens after `LoadAddIn`, when an item window opens, and in `Invalidate`. `Invalidate` also redraws the owned item windows. Selection changes and presses now redraw only if the add-in invalidates. Whether the add-in does that on selection change still needs a look, because that is exactly what this is meant to show.

In document mode a press calls `Press(bars)` and then `ShowButton()` without drawing. Without a ribbon that picks up a changed caption. With a ribbon the label changes only if the add-in invalidates, the same rule as above.

For tests, the Word path matters most. With the add-in connected to Word and no ribbon, the "Standard" bar should hold exactly one button. Its caption should be "<>Sugar [Anna Berg]" for a document linked to that contact. Executing it should archive the document as a note on the linked record, and disconnecting should leave that bar empty. On the host side, a test should check that, with a ribbon, `getLabel` is called once at load and again only after an invalidation, not on selection changes.